Customers created without an address do not show up properly when listing all customers for a company. They should appear alongside the others, with their address fields empty strings rather than missing or null, so every customer can be listed.

Today a customer made through Customer.Create with no address record probably either drops out of CustomerAPIService.GetAllCustomers or breaks it. Two likely causes are an inner-join-style lookup on the address and the cCustomer mapping dereferencing the missing address. The same pattern shows up elsewhere: a missing related record should yield "" instead of failing. The COAImport account number and a transfer's destination store name are being handled that way. Create methods are also being made to stamp CompanyCode from CommonUser.CurrentUser, so a bare customer probably needs its company set that way too, or the company filter would exclude it.

I'm extending the existing customer-listing test instead of writing a new fixture. It creates "C-Cy" with no address and asserts that GetAllCustomers returns Ann, Bob and C-Cy in that order. It also asserts that C-Cy's Address1 and City are both empty strings, which pins down "" rather than null.